The people search paging line can report a last index past what is actually on the page. On a short final page, such as the last page of 25 results at 10 per page, it should end at the last person shown, not at a full page.

The paging metadata property formats three numbers: the first index, the last index and the total. The last index is currently NumPeopleSkipped + NumPeopleTaken. NumPeopleTaken is probably the requested page size rather than the number of rows that came back. On every page except a short final one the two agree. On a short final page the string claims more people than the page holds, and can even exceed SearchResultsCount.

I will base the last index on what the page actually contains, Me.People.Count, added to the skipped count. People may be Nothing, for example before a search runs, so I treat that as 0 rather than risk a null reference. Clamping to SearchResultsCount would also work, but it hides the real cause and still depends on the total being accurate.

The first index keeps its NumPeopleTaken > 0 test, so it needs no change here. A test should check that a short final page, say 25 results at 10 per page on page 3, reports 21, 25 and 25. It should also check that an empty People gives a last index equal to the skipped count.